Several COM interop interfaces in the Interop.DVModelServiceAPILib namespace declare their type library flags by casting the combined TypeLibTypeFlags value to a short, sometimes twice. Examples are IMSNotification, IMSNotificationSet, IMSProviderAPI, IMSResetNotificationSet and their neighbours. The casts are noisy and inconsistent across files, and they hide the intent. Each interface should state its flags directly as TypeLibTypeFlags, in one uniform style across the interop files. The flag value each interface reports to the runtime and to COM must not change.

Today every interface here carries a TypeLibType attribute whose argument is FDispatchable combined with FDual, then cast to short. In this file the cast is doubled, as in (short)((short)(...)), which adds nothing. The other interop files use slightly different forms of the same idea: a single (short) cast on IMSECUE2EProtection and its neighbours, and a fully qualified (System.Int16) cast on IMSUtilityAPI and IMSVariantMatrix. The cast selects the TypeLibTypeAttribute constructor that takes an Int16. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. Both end up exposing the same value through the attribute's Value property, so the casts only route around an overload that already fits the argument.

That makes this a readability and consistency cleanup, not a behaviour fix. I pass the OR'd flags straight to the attribute and drop every cast. I considered one alternative, keeping a single short cast everywhere, and rejected it. It only standardises the noise, and it keeps a narrowing conversion in place for no reason. The enum overload states the intent, and it reads correctly without knowing that the attribute accepts a short.

I checked two edge cases. The first is range: FDual and FDispatchable are both small bits, so their combination fits in a short, and the short and enum forms give the same value. There is no overflow or sign issue that the cast was guarding against. The second is operand order: some files write FDual | FDispatchable and this one writes FDispatchable | FDual. Bitwise OR does not care, so I leave each file's order as it is rather than churn lines for style. The same goes for the fully qualified System.Runtime.InteropServices spelling in IMSUtilityAPI and IMSVariantMatrix. I only drop the cast there and keep the qualified names, so each file stays consistent with itself. Guid, ComImport, DispId and member layout are untouched, so the COM contract does not move.

Beyond this file, the same attribute change belongs on the interfaces in the other interop files. Those cover the ECU E2E protection, implementation utility and operation mapping interfaces, plus IMSUtilityAPI and IMSVariantMatrix. After these edits I still want a project-wide search for any remaining short or Int16 casts inside a TypeLibType attribute, so that no stragglers keep the old form.

A test should pin down that nothing changed at runtime. Using reflection, for each touched interface, it should read its TypeLibTypeAttribute and assert that Value equals FDispatchable | FDual exactly. It is also worth asserting that each Guid attribute still holds its expected value, because the attribute lines sit next to each other and a careless edit could disturb them.